In the payslip statement's leave section, the month's leave taken sits in a local named `taken2`, which says nothing about what it holds. Next to `balancedTo` it is easy to mix the two up. Give it a name that says it covers only this period, with no change in behaviour.

In GetPayslipStatementQueryHandler the leave block makes two calls to LeaveSupport.Taken. One uses the period's StartDate and EndDate. The other runs from the exercice start to the period end and is stored in `balancedTo`. The first result is `taken2`, and the suffix gives no hint that it is the month-only figure. The comment above explains the difference, but the name should carry it too, because the two values go into adjacent positional slots of PayslipLeaveDto. I'm renaming it to `takenInMonth`, which matches `inMonth` just above.

This is a pure rename. Both call arguments, the DTO argument order and the LeaveCalculator.Balance call stay the same, so existing statement tests should pass unchanged and no new test is needed. The same pass also probably deserves a look at other numbered locals in sibling handlers, such as payslip paging, the accounting journal and the CIMR builder.